After a level-unlock animation plays on the episode screen, the episode list stays stuck and cannot be scrolled until the screen is reloaded. Separately, after logging out of Facebook, the player's frame on the map still shows the Facebook avatar frame and profile picture instead of the regular frame. Both should behave correctly so the map stays usable and shows the right identity.

In the unlock sequence, the coroutine plays the star animation, then starts SetLevelUnlockParticle by string name, hides LevelUnlockParticle, waits a second and clears MovePath. Scrolling is probably disabled somewhere earlier for the animation, and nothing in this sequence turns it back on, so the ScrollRect on EpisodeScrollManager.Instance.episodeScroll stays disabled. I'll re-enable it right before MovePath is cleared, once the particle and wait are done. The string form of StartCoroutine can only pass one argument, so to call SetLevelUnlockParticle with the transform plus a true flag I'll invoke the IEnumerator method directly. That assumes its signature takes a second bool parameter, which I still need to check. A test should confirm that scrolling works after an unlock finishes.

OnLogoutCompleted has the toggles inverted. It hides "regular-frame" and shows "Frame" and "user_fb_Image", which is the logged-in look. Flipping all three fixes it for both the event layout under Container/Content and the plain Content path. A test should log out and check that only the regular frame is visible.